In the HRM genotype-calling code, some local variable names are misleading. The variable holding the single standard well found for each task type is named `wells`, as if it were a collection. The array of correlation coefficients against each standard is named `seivalue`, which says nothing about what it holds. Please give these clear names so the genotyping logic can be read and checked without guessing. Behaviour must stay exactly the same.

For each task type, the loop picks the first plate well that carries that standard task for the assay. It does this with `Where(...).FirstOrDefault()`, so the result is one well or null, yet it is stored as `wells`. Its `WellIndex` is then used to pull the standard's aligned data out of `ares.HRMWcResults`. Later, `seivalue` receives `corrcoef(wcResult.AlignedData, stdData[i])` for each type. The genotype becomes the one whose correlation equals the maximum and exceeds `corref_thredhold`. Ties go to the later index. I'm renaming `wells` to `stdWell` and `seivalue` to `correlations`, and only that. Other files in the HRM and related code are getting the same kind of cleanup.

I'm deliberately not restructuring anything. That includes the repeated `correlations.Max()` call inside the loop, the deferred `stdResults` query re-evaluated per index, the odd `corref_thredhold` spelling, and the stray semicolon. Changing any of those would shift this from a pure rename to a possible behaviour change. It would also muddy review. The tie-breaking comment still describes the loop correctly, so it stays. The array size stays a literal 3, not tied to `tasktype.Count()`, as before. Every reference must be updated, and the compiler will catch any that are missed. A test should check that genotype calls are unchanged before and after the rename. The cases worth covering are a missing standard well, a tie at the maximum correlation, and correlations at or below the threshold.